The page-import loop that downloads each page image and drops it onto a new slide uses confusing local names. The path is called `swfpath` although it points at a PNG page, and the download target and client are `localfilepath1` and `MyWebClient11`, numbered leftovers that say nothing about their role. Anyone reading or changing this loop has to work out what each name holds. The names should describe what they hold, in line with the clearer naming going into related picture and presentation code. Behaviour must stay exactly the same.

Inside the loop, the code takes `addres.data.swfpath` and swaps "1.png" for the page number plus ".png". It stores the result in a local that is also called `swfpath`, even though the value is a page image URL and not an SWF. It downloads that URL with a `WebClient` named `MyWebClient11` into a file named `localfilepath1` under `temppath`. If the file exists, it adds a blank slide after the current one, reads the image size, scales the height to a width of 600, and calls `AddPicture` with that file. The trailing numerals and the SWF name are noise that only confuse the reader.

I'm renaming the locals to `pagepath`, `pagefilepath` and `PageWebClient`. These say that the values are the page's source, its local file and the client that fetches it. I'll leave the `addres.data.swfpath` property itself alone. That name probably comes from the server's data and may be used elsewhere, so renaming it needs a wider look. `localfilename` is already clear. I'm keeping the dispose-after-download pattern as it is, so this stays a pure rename. Every use of the old local names has to be updated: `Path.GetFileName`, the `DownloadFile` and `Dispose` calls, the `File.Exists` check, `Image.FromFile` and `AddPicture`. The same kind of cleanup is going into sibling code, such as `width_2` becoming `pic_width` and `p_p` becoming `presentation`, so the naming stays consistent.

Nothing about control flow, the 600 width, the rounding or the slide order changes. The main check is that it compiles with no stray reference to the old names. A quick manual import of a multi-page document should still give one slide per downloaded page, in order.